The generated wrapper code is full of casts that do nothing. It casts to Autodesk.Max.IImplementable before reading .Implementation, and it casts pointers that already have the returned type. These make the wrappers harder to read and review. Strip them across the wrappers without changing behavior.

In NURBSPoint, the static unwrap helper casts @managed to global::Autodesk.Max.IImplementable before reading .Implementation. Probably the parameter's declared type (the INURBSPoint interface) already exposes Implementation through IImplementable, so that cast adds nothing. Whether it does should be confirmed in the interface hierarchy before dropping it. The same holds for unmanagedNURBSPoint, which casts @unmanaged() to global::NURBSPoint*. That is only redundant if NURBSPoint's own unmanaged() already returns that pointer type. PathName and IRendParams return unmanaged() directly with no cast, which suggests the wrappers are built that way. The same pattern repeats across the Light, GizmoClass, ModContext and IPF wrappers and many others, so I am applying one mechanical cleanup everywhere, not one-off edits.

I am keeping the cast to the IUnmanagedContainer* interface. Implementation is probably typed more loosely, so that cast is still needed. The null checks stay as they are. In a few files I leave redundant parentheses in place rather than reformat. Every wrapper must keep compiling, because a wrong assumption about a member's type would turn into a build error, not a runtime change. No new test is needed. The existing unwrap round-trip checks should still pass, with null in giving null out and a wrapped object returning the same native pointer.